The GSTR2 tests have no way to check what a report preview actually shows. When a job opens the report viewer, the helper that answers dialogs leaves it alone, so the preview's contents are never inspected. The tests should be able to read the tables that the preview's grids display, and the preview should be closed so the job can finish.

RunJob in Gstr2Tests opens a frmGSTNew and runs a timer that answers dialogs on every tick. It clicks OK on JK_FrmCusparty, takes option 2 on AS_FrmPopUp, and closes anything whose type name contains "MessageBox". A pmsReportViewer matches none of these branches. A job that previews a report therefore has no branch that closes the viewer, and the test never sees what the viewer shows. I want the preview's data itself, meaning the DataTables bound to its DataGridViews, because that is what the user reads. The printed output also now uses column HeaderText rather than Name, so checking the bound tables and their headers makes the most sense.

I will add a branch for pmsReportViewer. It walks all nested controls recursively, since grids can sit inside panels, collects each DataGridView whose DataSource is a DataTable, skips grids bound to anything else, stores the result in a shared Previewed list, and then closes the viewer. Previewed is reset at the start of every RunJob, so a test that opens no preview sees an empty list and never a stale one from an earlier test. It holds only the most recent preview; if a job opens two, the first is overwritten. Tests should assert on the columns and rows of the previewed tables.